Links in menu info that the to-do list tags with a task id (the "关联ID:" prefix followed by an 8-digit id, placed before the address) do nothing when clicked, because the text is not a valid web address. Users expect these task links to open the address like any other link.

Right now I take everything after the last "网址:" in menuinfo.MarkInfo as subcodeA and try to parse it as a Uri. Only absolute http or https addresses are launched. Anything else, including a parse failure, is ignored silently. When the to-do list puts its task tag in front of the address, subcodeA starts with "关联ID:" and eight digits. The parse fails or gives a non-http scheme, so nothing opens and the user gets no feedback.

Before parsing, I check whether subcodeA starts with the five-character tag and is longer than the tag plus eight characters. If it is, I drop those thirteen characters and parse the rest as before. A strict prefix check is simpler than searching the text for "http", and it leaves every untagged link alone. I don't check that the eight characters are digits. They are probably always digits if the to-do list writes a fixed-width id, but that still needs a look.

The strict length comparison means a bare tag with nothing after it is left as is, and the existing http/https check then ignores it. Tests should cover four cases: a tagged address opens the right URL, an untagged address behaves as before, text shorter than the tag doesn't throw, and a bare tag opens nothing.